In the data layer, MapearArticulo builds the Articulo in a local named just "a". That name tells a reader nothing when it is used again further down the method. I want it renamed to something readable so the mapper is easier to follow, with no change in how articles are mapped.

MapearArticulo creates an Articulo from the reader's positional columns and stores it in a local called "a". It then sets FamiliaNombre only when the query adds the joined family column. It reads Existencias and StockMinimo by name through LeerDoubleSeguro and returns the object. The one-letter name makes the later assignments harder to scan. This is part of a wider cleanup of the data classes that also inlines throwaway temporaries and drops needless casts and interpolation. I am renaming the local to "articulo", matching the type, and leaving the method's logic alone.

The rename touches the declaration, the three property assignments and the return, and nothing outside the method. Behaviour should not change. The existing article read tests should still pass, especially one with and one without the family column and one with null stock columns. They are worth rerunning to confirm.